Two controls on the main dialog misbehave. When I type 150 into the numeric editor and tab away, the value does not hold, and the Plus button does not step on from what I typed. When the date editor holds 5 March 2024, its calendar drop-down does not open on March 2024. Typed values should stick, and the calendar should open on the editor's date.

The existing tests already cover Plus and Minus stepping a value set in code, never going below zero, and picking a date from the drop-down calendar. None of them checks a value typed as text and committed on leave, or which month the calendar shows when it opens. The typed text is probably not being committed to Value when the editor loses focus, or it is being pulled back by some limit, so Plus steps from a stale value. The calendar, for its part, probably keeps whatever month it last showed instead of following the editor's date. I still need to look at the dialog's handlers to confirm both causes before I change them.

The tests should drive the controls the way a user does. For the number, I set Text to "150", raise OnLeave, click the "Plus" button and expect a Value of 151. That pins both the commit and the step. For the date, I set ultraDateTimeEditor1 to 5 March 2024, call DropDown on its "DropDownCalendar" button, and check that the first visible month of ultraMonthViewMulti1 is March 2024, matching both the year and the month number.